In the sandwich lesson, a cabbage that is dropped on the floor should go back to its starting place, the same way tools and shelf fruit already do. Other loose pieces, such as a tomato slice, should just disappear. Today the cabbage does not come back, so a learner who drops it can be left without one. The cabbage should be found at the path Cook_Sandwich/Props/Cabbage_leaves.

The sandwich scene builder creates the cabbage with Prop("Cabbage", props, 0.3f, Cook_Sandwich.Cabbage). The Keep spot that refills it for Respawn_Cook.Cabbage also builds its replacement under the name "Cabbage". As I understand the drop handling, an object tagged as a plain Prop is only put back when the zone lists it by name, and that list probably uses "Cabbage_leaves". So our cabbage is treated like any other loose Prop and vanishes. I could give the cabbage a different tag instead, but the rule is meant to tell named props apart from other props such as tomato slices. The cleaner fix is to make the scene's name match the one the game expects.

The rename has to happen in both places. If it is only done at the first one, the respawned clone comes back with the old name and fails the same check the next time it is dropped. The sandwich tests refer to Cook_Sandwich/Props/Cabbage in their grab, put, show and Layer calls, and those paths need the new name too. A respawn test should cover recipe 4. It drops Cabbage_leaves on Cook/Floor, waits, and expects it back at its starting place. It also checks that tomato_slice0 shows as "nothing active" after the same drop.